WinVerifyTrust computes the size of the WINTRUST_FILE_INFO structure twice, once for the cbStruct field and again for the unmanaged allocation. Compute the size once and use it in both places, so the declared size and the buffer size always match.

Right now WinVerifyTrust calls Marshal.SizeOf(typeof(WINTRUST_FILE_INFO)) to fill fileInfo.cbStruct. It then calls it again for Marshal.AllocHGlobal before StructureToPtr copies the structure into that buffer. Both calls give the same number today. Still, the two uses are tied together: cbStruct tells WinVerifyTrust how big the structure is, and the allocation must be at least that big for StructureToPtr to copy into it. If someone edits one call, for example to a different type, the two could drift apart without any warning.

I'll compute the size once into a local, fileInfoSize, before building the structure. I'll cast it to uint for cbStruct and pass the int directly to AllocHGlobal. Behaviour does not change: same value, same allocation, same try block after it. There is probably a second structure in this method, likely WINTRUST_DATA, that follows the same pattern further down and is worth checking. A test only needs to confirm that a known signed file still verifies as true and an unsigned file as false.